Starting a drag from the contact grid can crash when no row is selected. The drag handler reads the selected contact's ID without checking whether anything is selected. Dragging should work with the checked contacts alone and never fail because the grid selection is empty.

When a drag starts, the handler collects the contacts in FavoriteContactSource whose IsSelected flag is true. It then casts grdContact.SelectedItem to Contact. If that contact is not already in the list, by _ID, it appends it. Then it builds the DataObject and calls DragDrop.DoDragDrop. SelectedItem can be null, for example when the mouse goes down on empty grid space or after the source list has been reloaded. In that case, if any contact is checked, the Any lambda dereferences selectedContact._ID and throws. Even if that were avoided, a null would end up in the dragged list. Guarding the add with a null check fixes both problems, and the checked contacts still drag as before.

I'm keeping the guard at this single spot rather than returning early. Checked contacts are a valid drag payload without any grid selection. The drop target probably still needs a look for how it handles an empty list. A test should cover three cases: a drag with no selected row and some checked rows carries only the checked ones; a selected row already checked is not duplicated; and a selected row that is not checked is appended.